In the code graph's flow edges, a call made on a report data item or an xmlport table element goes unrecognised. Inside a report, Comb.Modify(true) on the data item Comb should reach Beehive's Modify, the record operation on the data item's table. Name resolution already binds such names to records of their tables, but the flow graph only knows the object's declared global variables, so these calls are lost or misattributed. The graph should see data items (including a report extension's, from its base report) and table elements as records, with a global variable of the same name still taking precedence.

Name resolution in SemanticAnalysis already handles this. After global variables miss, it checks for an xmlport table element through TryGetXmlPortTableElement and globalizes it. For a Report or ReportExtension it calls TryFindDataItem, which searches the node block and so also finds data items from a report extension's base report or from extensions the module sees. The code graph translator builds its own globals dictionary from Extensions.GetVariableDeclarations and nothing else. A chain like Comb.Modify(true) therefore finds no declared object, and the flow for the record's Modify is never drawn.

I do not want to copy the lookup rules into the translator, because they would drift. I will fold the two branches of the resolver into one function, TryFindDataSetRecord, and the resolver will call it in the same place, after globals and before members, so the order stays the same. Next to it I will add an internal DataSetRecords(objectSymbol, index). It lists candidate names and runs each one through TryFindDataSetRecord, so the graph sees exactly what resolution would bind. For reports and report extensions the candidates are the GetReportDataItems of every node in SearchNodeBlock, rooted at the basis object when TryBasisObjectSymbol has one. For other objects they come from XmlPortTableElementMap. Each result is localized, and the TypedIdentifier is taken from either the XmlPortTableElementDeclarationReference or the ReportDataItemDeclarationReference case. Any other case yields nothing.

On the translator side, these records go into globals before the object's own variables. AddVariable is called for both, so a global variable with the same name should overwrite the data item, which matches the resolver checking globals first. I still need to confirm that AddVariable overwrites and does not skip existing keys. In the same area, the member-call path is becoming an ObjectCall helper, and a Receiver function handles chains through calls' results and part pages. That is separate work in the same file, but the data item records feed the same scope lookup.

Edge cases. A name listed from an extension the module cannot see should drop out, because TryFindDataSetRecord returns null and the switch ignores it. An object that is neither a report nor an xmlport goes to the XmlPortTableElementMap branch, which is probably empty for it. A report extension whose basis cannot be found falls back to its own symbol. Duplicate names across the node block would reach AddVariable more than once with the same resolved type, which should be harmless.

The test should put a report with dataitem(Comb; Beehive) and a trigger calling Comb.Modify(true), and assert the flow "Comb/OnAfterGetRecord -> Beehive/Modify". It should sit alongside the page cases that use a part's Page.Refresh() and a call's result Get(1).Stamp(Hive), checking that each reaches the callee's object and not the caller's.